Several UI screens that show 3D character models pass a bare 5 as the render layer or sort order. They do this when building the model parameters for the player's own model and the team-slot models, when creating equipment models, and as the default layer on the abstract fashion-creation method. The number only works because it happens to equal Unity's UI layer, and a comment has to explain it. The layer these models use should be stated by name and come from the project's existing layer definitions, so readers can see the intent and any future change to the layer happens in one place.

Today this screen loads the player's model into TmTrans2 the first time, then reapplies equipment through CreateSelfEquipMode on _selfCache on later visits. It also loads squad members into TmTrans1 and TmTrans3 when SelectIndex is not -1. Every one of those calls passes the literal 5 as the last argument to InitCharacterParent or as the layer for CreateSelfEquipMode. Other screens do the same: one sets `var order = 5`, another sets `int layer = 5` with a note that it must be the UI layer, and the abstract CreateFashion declares `layer = 5` as its default. The value matters because the UI camera only renders what sits on that layer. Nothing in the code ties 5 to "UI", though, so a reader has to know Unity's layer numbering to see why it is correct.

The project already has a LayerEnum with a UI member, so I'll use (int)LayerEnum.UI at each of these sites. I won't add a new constant on UICharacterModelMgr or ModeParameter. That would be a second source of truth next to the enum, and these call sites are meant to track the real layer number. The cast is needed because InitCharacterParent, CreateSelfEquipMode and CreateFashion all take an int. Casting also keeps their signatures and every other caller unchanged. A cast enum value is a compile-time constant, so it is still legal as CreateFashion's default parameter.

The thing I must check before swapping is that LayerEnum.UI really has the value 5. If it doesn't, models would silently vanish from the UI camera. I also need to find every call site that passes 5 for these parameters, including the second team-selection class that calls InitCharacterParent with the same rotations and scales. That way no screen is left on the raw number. The comment that still says "layer 5" can stay as it is, since it remains accurate.

Behavior should not change. A reasonable check is an assertion that (int)LayerEnum.UI equals 5. On top of that, a manual pass opening each affected screen should confirm that the self model, team models and equipment all still render under the UI camera on the first load and on later visits.